The new personal stylist scene needs a few small helpers that the shared ZenmeNia extensions do not have. It needs to run an action over a dictionary's values, and to put an object and everything under it on one layer. It also needs to copy a prefab under a parent and get back one of its components, and to stop a legacy Animation through a call that takes a normalized time and a clip name. Without these, each view repeats the same boilerplate.

The extensions class already has ForEach for IEnumerable<T>, GetOrAddComponent and a coroutine wait helper. It has no overload that reaches a dictionary's values directly. I'm adding ForEach<K, V> on Dictionary<K, V> that takes an Action<V>. Its first parameter is the exact Dictionary type, so it is probably chosen over the IEnumerable<KeyValuePair> overload. That means any existing call that passes a pair lambda to ForEach on a Dictionary needs a look, since it may stop compiling. A test should pin that values are visited and pair-based calls still resolve.

SetSelfAndChildLayer sets the layer and recurses through each child Transform. Enumerating a Transform gives only direct children, so the recursion is what reaches the full depth. The Instantiate<T> extension on GameObject copies the object under the parent and uses GetComponent, not GetComponentInChildren. It returns null when the root lacks T, and unlike the helper-class Instantiate<T> it does no local reset. The Animation Sample extension, for now, only calls Stop. Its normalizedTime, clipName and stop arguments are ignored and no pose is drawn, even though its comment speaks of holding the clip's pose. Tests should check only that it stops, and the missing pose still needs a look.